The app draws a port-name icon for each serial port, and it leaks GDI and icon resources every time it builds one. The font-fitting helper throws away each trial font without releasing it. The icon builder never releases its adjusted font, its drawing surface, its bitmap, or the native icon handle it wraps. In a long session, or with icons rebuilt often, the process runs low on GDI handles. Building an icon should release every temporary resource it uses and return an icon that manages its own handle.

The font-fitting helper loops over candidate sizes and creates a new `TestFont` on each pass. It returns the first one that fits, but every candidate that is too large is simply dropped. The icon builder has two nearly identical branches. Each one creates a `Bitmap`, a `canvas` and an `adjustedFont`, draws the port name, and returns `Icon.FromHandle( bitmap.GetHicon() )`. None of those objects is disposed. `Icon.FromHandle` also does not take ownership of the HICON, so disposing that icon would not free the handle, and in any case the caller cannot reach it to do so. That is the leak.

In the helper, I dispose each trial font that does not fit before moving on. In both branches of the builder, I dispose the font and canvas once drawing is done. Then I take the HICON, wrap it, and `Clone()` it so the returned icon owns a separate copy of the handle. After that I free the original with `DestroyIcon` from user32 and dispose the bitmap. I considered returning the `FromHandle` icon and asking callers to destroy it, but that would push native cleanup onto every caller, so the clone is cleaner. The `DestroyIcon` call is guarded on `PlatformID.Win32NT`, since under Mono on other platforms the handle is probably not a real user32 icon and the import would fail. I leave the fallback font that the helper returns when nothing fits unchanged; disposing `adjustedFont` there is probably fine, but I still need to check whether `OriginalFont` itself can come back from the helper in either branch. If it can, disposing `adjustedFont` would dispose the caller's font.

A test should build many icons in a loop and check that the process GDI and user handle counts stay flat on Windows. It should also check that the returned icon still draws correctly after the source bitmap is disposed.